Clients handed out by the cached client factory are never closed once nobody uses them any more. When a caller finishes, its channel is left open for as long as it is kept, so connections to the server pile up and stay open indefinitely. Also, if two callers ask for the same client while it is still being opened, the second one gets a fresh client instead of sharing the first. The wanted behaviour: callers working at the same time keep sharing one client, and it is closed and forgotten once the last of them is done, or as soon as it faults.

Today `CreateCachedClient` hands back the cached client for a contract and id unless the host differs or its state is neither Created nor Opened. So a client in the Opening state counts as unusable, and a parallel caller gets a second client that replaces the first in `cache`. `CloseChannel` returns early whenever the client is not Faulted and is still in the cache. That means a healthy cached client is never closed by its callers. It lives until it faults or gets replaced, and the connection it holds stays open the whole time.

I want a client to live only while someone is using it. I will keep a per-client user count in a `users` dictionary, guarded by the same `cache` lock. Each `CreateCachedClient` call raises the count. `CloseChannel` lowers it and returns while other users remain and the client is not Faulted. The last user, or any user of a faulted client, drops the count entry and evicts every key that maps to this exact client object from both `cache` and `hosts`, then calls `SafeClose`. I will match on the client object rather than on the key. That way, if the key was already re-pointed to a replacement (a different server, say), the replacement stays cached. The old client is still closed by its own users. Counting per object rather than per key covers that case without extra bookkeeping. The reuse test changes to `client.State > CommunicationState.Opened`, so Created, Opening and Opened clients are shared and only Closing, Closed and Faulted ones are replaced. Finding the keys to evict needs `System.Linq`. The method that already removes a key and closes its client must also drop the client from `users`, or the dictionary keeps dead entries.

Edge cases. When a client faults while several callers hold it, the first `CloseChannel` closes and evicts it. The others then find no count entry and fall through to `SafeClose` again. I still need to check that `SafeClose` tolerates an already closed or faulted object. A client passed to `CloseChannel` that never came from the cache has no count, so it is closed right away, much as before. A client that was replaced in the cache but still has users is counted down normally and closed by its last user.

A test should check these points. Two overlapping creations return the same instance. The first `CloseChannel` leaves it open and the second closes it, after which a new creation yields a fresh client. A faulted client is closed on the first `CloseChannel` even with other users. A client that is still opening is shared, not replaced. Closing an old client whose key now points elsewhere leaves the newer one in the cache.